Each test game started through the shared harness should get a fresh set of proxies. Today `Proxies`' static state carries over from earlier games, so listeners registered by previous games pile up and tests interfere with each other. Some tests work around this on their own.

Harness.Start currently calls `typeof(Proxies).TypeInitializer.Invoke(null, null)` to reset the static proxies. That does not seem to re-run the initializer the way the test suite expects. The JobsATest comment says so directly: listeners of earlier games keep accumulating. That test works around it with its own Start, which walks `Proxies`' public static fields and assigns each a new instance via `Activator.CreateInstance(field.FieldType)`. I want that reset in the harness itself, so every test gets it and JobsATest can just delegate to Harness.Start. Re-invoking the type initializer is the approach the code already tries, and it is the one that fails. Replacing each field value is explicit and does not depend on how the runtime handles static constructors.

This assumes every public static field on `Proxies` has a parameterless constructor. Any that does not would throw here. I still need to check the field types, and also whether any non-public statics hold state. A test should start, restart and start again, then check that events fire only once per action, for example that money and exp values after a restart match a single game's worth of updates.